The Wi-Fi Display sink's profile strings are read and written inconsistently. When the sink hands a reconnect profile back to the driver, the UTF-16 buffer it passes has no terminating null, so the receiver may read past the end. When a connection completes, the incoming profile is read with a platform-dependent decoding. Both directions should use null-terminated UTF-16, so profiles round-trip reliably and connections and reconnects match the right group.

The reconnect-data path encodes `profile.Profile` with `Encoding.Unicode.GetBytes`, copies exactly those bytes into an `AllocHGlobal` block, and stores the pointer in `notifyRet.ReconnectData.strProfile`. The comment on that code already says the buffer has no terminator unless the string happens to end with one. Anything reading it as a C wide string runs off the end into whatever follows. The connect-complete path reads `ConnectCompleteInfo.strProfile` with `Marshal.PtrToStringAuto`, which decodes as UTF-16 on Windows today but ties the meaning of the buffer to the platform's default character set and not to the sink's convention.

I'll append "\0" before encoding, so the allocation covers the terminator and `Marshal.Copy` writes it too. I'll read with `PtrToStringUni`, so both sides state UTF-16 explicitly. The block is still never freed, as before, and I'll keep the comment saying so, now describing the buffer as null-terminated. A test should feed a connect-complete notification whose profile comes from `StringToHGlobalUni` and check that the profile is parsed and the expected events fire. It should also check that the reconnect profile the sink returns decodes back to the original string, up to the null.